On the purchase order form (frm_cad_ordem_compra), and on several other registration forms, nothing in the handlers for load, key-down and key-press ever runs. The function keys do nothing, for example F2 does not save. Enter does not move focus to the next field. The lookup lists such as suppliers are never filled when the form opens. These behaviours should work again.

The three methods frm_cad_ordem_compra_KeyDown, frm_cad_ordem_compra_KeyPress and frm_cad_ordem_compra_Load are ordinary private subs with the right event signatures, but nothing connects them to the form's events. Nothing calls them. So the F2-to-Rotina_Salvar mapping and the other key shortcuts are dead, the Enter-to-Tab substitution never fires, and Carregar_Fornecedor and the other loaders never run. The simplest fix in VB is to add Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load to each method. It is probably possible to attach them with AddHandler in the designer or the constructor instead, but Handles keeps the wiring next to the method, as is usual for these forms. frm_cad_cliente, frm_cad_produto, frm_cad_vendas, frm_cad_usuario, frm_cad_nf_entrada and frm_cad_astec have the same problem and get the same treatment.

One edge case: the designer may already attach some of these with AddHandler. If so, Handles makes the handler fire twice. For Load that duplicates every list entry, because the loaders append without clearing first. I still need to check the designer files for that. The key handlers only see keys before the focused control when KeyPreview is on, so that setting also needs a look. A test should confirm that opening the form fills each list exactly once, that F2 saves, and that Enter advances focus.